The localization string IDs follow no common scheme. Some are named after forms (BuildingsEditorForm_AllBuildingsListCaption), some use an IDS_ prefix, and some mix in language codes. This makes it hard to find or reuse a string. The buildings assignment editor, and the other callers, should use IDs from one consistent naming scheme by purpose, while showing the same captions.

The buildings list-to-list editor overrides FormCaption, LeftListCaption and RightListCaption. Each looks up a GTStringId named after the form: BuildingsEditorForm, BuildingsEditorForm_AllBuildingsListCaption and BuildingsEditorForm_SelectedBuildingsListCaption. The groups and devices editors follow the same pattern. Elsewhere the IDs look like IDS_TASK_FAILED_REASON_*, MsgAlreadyRunning or RU_DeviceConfiguration. The names describe where a string was first used, not what it says, so near-duplicates pile up. I am moving everything to prefixes by kind: Caption_, Msg_, MsgFmt_, Phrase_.

For this editor I am renaming the three strings to Caption_AssignBuildings, Caption_NotAssignedBuildings and Caption_AssignedBuildings, to match the groups and devices editors. "Not assigned" also describes the left list better than "All buildings". The enum and the resource files have to be renamed together with every caller, or the build breaks or the lookup fails. A check should confirm that each new ID resolves to a non-empty string in every language, and that the editor still shows the expected captions.